The LineControl proxy needs two cleanups. First, when the proxy is built for a health check, its "constructor called" and "constructor finished" messages go out at Trace level. They should go out at Debug level so they show up with the rest of the diagnostic output. Normal construction must keep logging at Info. Second, both the config-driven setup and the endpoint-string setup attach the user-management endpoint behaviour using extension-method syntax. They should call it directly on CredentialManager, so the proxy keeps building against the shared credential helper as it moves away from extension-style use.

The LineControl proxy logs when each constructor starts and finishes: the parameterless one, the one taking an endpoint configuration name, and the one taking an address and a binding. It picks the level with `IsHealthCheck ? Logger.LogLevel.Trace : Logger.LogLevel.Info`. So a health-check instance logs at Trace, and a real client logs at Info. The same pattern appears in every `finally` block that writes "constructor finished" and in the "constructor called" message for the address/binding overload. Where the channel factories are created, `_factory` and `_factoryInternal` each get the user-management behaviour through their own `AddUMEndpointBehaviorToFactory()` extension call. That happens once after `ProxyEndpointHelper.GetChannelFactory` and once in the path that builds a binding from an endpoint string.

For the log level, the health-check messages should drop to Debug, not stay at Trace. They are diagnostic, but at Trace they are easy to lose. Debug keeps them out of Info-level production output and still puts them where the rest of the diagnostic logging goes. The Info branch for non-health-check construction stays exactly as it is. I'm only swapping the level in the ternary. The message texts and format arguments remain unchanged, including the deliberately out-of-order `{3}`/`{2}` indices in the "constructor called" message. There are four of these call sites, and I want all of them consistent so a health-check instance never logs half its lifecycle at one level and half at another.

For the behaviour attachment, I'll call `CredentialManager.AddUMEndpointBehaviorToFactory(factory)` as a plain static call instead of using it as an extension method. The extension form ties every caller to `CredentialManager` staying a static extension class with the right `using` in scope. The explicit call makes the dependency visible and probably matches how the helper is being reshaped elsewhere. I still need to check how it is declared after the other changes. It is called on both factories in both construction paths. The existing comment says calls on either contract must carry the behaviour, so I can't drop either call. The order relative to the probe call stays the same: the behaviour is added before the `try` that makes the first connection, so that probe is already covered.

There are edge cases. The "constructor finished" logging sits in `finally` and relies on `ToString` not throwing, and the level change doesn't touch that. In the endpoint-string path, the attachment is inside a `try` whose `catch` handles exceptions. If the static helper throws, for example on a null factory, that still lands in the existing catch. Other LineControl-style proxies probably use the same extension pattern and the same Trace level for health checks. I should look for them and align them too, or the codebase will drift.

A test should build the proxy with `IsHealthCheck` set and check that the constructor messages arrive at Debug level. Without it set, they should arrive at Info. Another test should check that both `_factory` and `_factoryInternal` end up with the user-management endpoint behaviour in their endpoint behaviours. That needs covering for both the configuration-name path and the endpoint-string path.